When a monster is hit, its head and body textures switch to the reaction textures from the hit data, as intended. But once the reaction ends, the monster never goes back to how it looked: the reset step puts the same reaction texture on again. The monster should return to its normal head and body textures after every hit, so each reaction is visible and temporary.

The block near line 116 of NewMonsterController is probably the restore step that runs after a hit reaction. For the current ClickReaction() entry in result.Reaction, when the head or body string is non-empty, it assigns GetMonsterTextureResource of that same name to the head or body material. That is the hit texture itself, so the "reset" changes nothing and the monster keeps its hit face. The hit data only names reaction textures and has no name for a default, so I can't look the original up by name through GameObjectHolder. The simplest reliable fix is to remember the real starting textures. In Start, right after meshRenderer is fetched and before any hit can happen, I store the mainTexture of GetHeadMaterial and GetBodyMaterial in headTexture and bodyTexture. I use ?. there in case a material is missing. The restore branch then assigns those stored textures, still guarded by the same non-empty checks, so only the parts that changed are put back.

Some things still need a look. The restore assignments don't null-check the material, so a renderer without a head or body material would still throw there. If anything else changes the base texture at runtime, the stored copy would go stale. A test should apply a reaction with both head and body textures, run the reset, and check that each material's mainTexture is again the one captured in Start.